The shared lookup helper in UnityExtensions is named as if it only handled key/value pairs. In practice callers use it to pick the first element of any list that a predicate accepts. The card-background lookups for rarity frames use it this way, and so does the room lookup by id. Because the name does not say what the helper does, readers are misled and new code may not find it. The helper should be renamed to describe "first matching element", with every caller updated and behaviour unchanged.

Every card UI in this file resolves its frame sprite the same way. It passes Cfg_BasePfb.Inst.Sprite._cardBgCfgs and a predicate on _key to UnityExtensions.FindKeyVal. If the result is non-null, it activates _cardBg and assigns _val. Comments elsewhere describe the result as the first entry the predicate accepts, and as null when nothing matches. The helper already knows nothing about keys; the key comparison sits entirely in each caller's predicate. Other callers pass a method group such as MatchesBackground or MatchesRoomId, and the room lookup is over _initRooms, which is not a key/value list at all. The name is what is wrong, not the logic.

I could add a second, better-named method and keep FindKeyVal as an alias. That would leave two names for one behaviour, so I will rename it and update every call site instead. Besides the three calls here, that means the recruit, roster, hero-card and room-lookup files and the rest of the project; a search for FindKeyVal should end with no hits. I also still need to look at the definition in UnityExtensions itself. Some callers rely on generic type inference without an explicit type argument, so the renamed signature has to keep the same generic shape for those calls to compile.

Behaviour must not move. Callers depend on getting null when nothing matches, because that is what hides or skips the frame. They also depend on first-in-list order when several entries share a key. A small test should pin both down: the earliest matching element is returned when there are duplicates, and null comes back for an empty list or one with no match.